The COM interop declarations for MatrixShowClass and the _MatrixShow interface give their TypeLibType attributes as bare short casts (36 and 4304). Nobody reading them can tell which type-library flags are meant. They should state those flags by name so they are readable and easy to review, with no change in behaviour.

Right now MatrixShowClass carries a TypeLibType built from a short cast of 36, and _MatrixShow uses 4304. Both values are correct, but they hide their meaning. Splitting them into TypeLibTypeFlags bits gives the following. 36 is FControl (32) plus FLicensed (4). 4304 is FDispatchable (4096), FNonExtensible (128), FDual (64) and FHidden (16). I write each one as an OR of those enum members. The TypeLibTypeAttribute constructor that takes the enum gives the same stored value as the short overload, so the metadata the runtime reads stays the same. I rebuild from the named flags and do not simply add a comment next to the number. That way the compiler checks the flag names, and a wrong bit becomes easier to spot.

The same raw casts probably appear in the neighbouring interop sources: __MatrixShow, __MatrixShow_Event, the PrivoLor Math types, and a ClassInterface((short)0) on the sink helper. Those should be converted in the same pass so the style stays consistent. A test should read TypeLibTypeAttribute.Value from both types and check it is still 36 and 4304.